The confirmation view model for the entered wireless settings no longer matches the renamed ObjaccValue enumeration members, so it does not compile. The inner-authentication field should still appear only for enterprise devices with a real inner method set. The static address fields should still appear only when TCP/IP is set manually. The file also carries using directives it no longer needs, which add noise and may point at types that have moved. The wanted outcome is that the view model builds and behaves exactly as before against the current enumeration names.

Right now the confirmation view model compares `_submitData.WLanInnerAuthMode` against `WlanInnerAuthMode.Disabled`. It compares `TcpIpMethod` against `TcpIpMethod.ManualSetting` in two places: once to set `IsStatic` and once to decide whether to copy the IP address and subnet into the displayed properties. The ObjaccValue enumerations are being renamed across the project. The same rename turns `WlanAuthMode.None` into `Open` in ConfigureNetworkInfoViewModel. So these members probably no longer exist under their old names, and this file breaks.

The fix is a straight rename with no change in meaning. The "no inner method" value becomes `WlanInnerAuthMode.None` and the manual TCP/IP value becomes `TcpIpMethod.Static`. The inner-auth condition still requires `dev.IsEnterprise`, and the static check still gates the address fields. I'm not adding a mapping layer or aliases. Other files are moving to the new names directly, and keeping old names here would only leave them drifting apart.

I'm also dropping the usings for `WlanWizard.Log`, the static imports of `WaitingScreenDoneViewModel` and `IppInstallerWindow`, and `WlanWizard.Lib.Scenario.Wps`. Nothing in this view model appears to use them. Before removing them I need to check that no extension method or static member from those imports is still referenced. I should also search the rest of the project for any remaining `Disabled` or `ManualSetting` references. A test should pin down two things. Inner-auth display is on only for an enterprise device with a non-None inner mode. `IsStatic`, along with the populated IP and subnet, follows `TcpIpMethod.Static`.